In the level-progress helpers, the local variable that holds the PlayerPrefs lookup string is called `levelName`. It is not a level name. It is a storage key built from a prefix and the level ID. That misleads anyone reading or extending the status and progress code. The variable should be named for what it holds, and how levels are stored and read must not change.

GetStatus, GetProgress, SetStatus and SetProgress each build a string by joining "levelStatus" or "levelProgress" with the level ID, then pass it to PlayerPrefs. Each stores that string in a local called `levelName`. Someone skimming the code could think a human-readable level name is involved, or that levels are keyed by name. The value is really the PlayerPrefs key, so I'll rename the local to `key` in all four methods. I'm not pulling the key-building into a shared helper. That would change the structure, and this is meant to be a naming cleanup only. The same kind of rename is happening in other files: `player` becomes `found`, `sprites` becomes `images`, and so on.

Behaviour must stay exactly the same. The prefixes stay as they are, and so do the "true"/"false" string encoding and the defaults ("false" for status, 0 for progress). The immediate PlayerPrefs.Save() calls also stay. SetStatus joins the int directly, while the others call ToString(). Both produce the same key text, so I'll leave that difference alone. A test should write status and progress for a few IDs and read them back. It should also confirm that keys already saved under the existing strings are still found, so existing players keep their unlocks and progress.